The gameSystem class is split across many partial files and does not compile. Several files declare the same members, such as shared_data and mini_map_on_cnt. Others use fields that no file declares. I want each member declared exactly once so the project builds again and the code keeps its current behaviour.

This file declares shared_data and a static mini_map_on_cnt, and nearly every other gameSystem partial file also declares shared_data. Duplicate members in one partial class are a compile error, so each member has to keep exactly one declaration and lose the others. I drop shared_data and mini_map_on_cnt here. I still need to confirm that a single shared_data and a single mini_map_on_cnt remain declared in some other file. Code here and nearby also uses kumo_stop, mini_map_posi, mini_map_wait, set_ofs_num and game_q_save_wait without any declaration. I add those here: game_q_save_wait as a static long, to match how game_q_save_flg is being declared elsewhere, and the rest as instance ints.

layer_zoom is the tricky one. This file initialises it with five entries of 1.0f. Another file initialises it with a two-entry array whose length comes from a literal of 1.25f and 2.5f, so both entries start at 0. I keep this file's five-entry version as the only declaration. That changes the starting zoom values for any code that relied on the other initialiser, so I should check callers that read index 1 for the fade of highlighted characters. The test is a clean build with no duplicate or missing member errors. A quick check should also confirm that layer_zoom starts with length five and every entry at 1.0f.